The JSON value creators in DravoNia.Foundation can only be called as plain static calls. Examples are CreateUriValue, CreatePointValue, CreateLeftTopValue, CreateSizeValue, CreateColorValue, the three alignment creators, CreateGuidValue and CreateGuidsValue. Call sites have to spell out the helper class name around every value they serialise, which is noisy in view-model code that builds many JSON objects. Callers should be able to write these conversions fluently on the value itself, e.g. a Point, Size, Color, Guid or Uri. Existing static calls must keep working and produce the same JSON as today.

Today each Create…Value helper in this class is an ordinary static method. It takes a Uri, Point, Size, Color, TextAlignment, HorizontalAlignment, VerticalAlignment, Guid or IEnumerable<Guid> and returns an IJsonValue. A caller serialising a note or card has to write the class name and pass the value as an argument. The bodies are fine as they are. CreateUriValue returns a JSON null for a null Uri, points and sizes become JsonObjects, a color goes through ColorTranslator.ToColorString, the alignments switch on the enum, and guids use the hyphenated string form. What's missing is only the calling style.

I want to make the first parameter of each of these an extension receiver with "this". It changes nothing in the bodies and nothing for existing static call sites, because an extension method is still callable as a normal static method. That is cheaper and less risky than adding a second set of wrappers, which would duplicate names and invite drift. The class already appears to be static, which extension methods require, so I should confirm that. The same move fits ToColorString in ColorTranslator, which CreateColorValue calls, and IsNaNOrInfinityOrZero and ToPixelSize in the numeric helpers, so those change alongside.

There are edge cases to think through. CreateUriValue on a null Uri still has to work when invoked as uri.CreateUriValue(). Extension calls on null receivers do not throw by themselves, so the existing null check keeps returning a JSON null. CreateGuidsValue is documented to throw on a null sequence. The extension form keeps that behaviour, since the body enumerates the argument either way. Point, Size, Color and the enums are value types, so receivers are copied and there is no null case. I need to watch for name clashes. An instance member or another extension with the same name on these types would win or cause ambiguity. I should check other static helper classes in scope for identically named extensions on Point or Size.

For tests, I would call each method both ways, statically and as an extension, and assert identical JSON output. I would also pin down that a null Uri gives a null JSON value, that a null guid sequence still throws, and that guid strings round-trip through Guid.TryParse.